A cell's formula cannot be evaluated today because the cell's evaluate method just throws. Formula cells need to compute their values. A cell should not recompute again and again while the workbook is unchanged. A cell that depends on itself should be reported as a circular reference, not recurse without end. Formula errors should become the cell's error value.

Right now the cell's evaluate throws NotImplementedException, so nothing that reads a formula cell works. That includes the workbook's recalc, which walks every formula cell through GetEvaluatedValue. A cell with no formula should simply return its stored value. For a formula, I use the workbook's revision as a cache marker. When pendingEvaluations equals workbook.revision, the value is current and I return it. After a run, I set pendingEvaluations to the revision. recalc bumps the revision, so every formula runs once more.

For cycles I use the workbook's registry, an ElementStack. Relative references already read the cell under evaluation from it, so I push this cell before running the formula. If the cell is found already on the stack, that is a circular reference and I throw CircularReferenceException. I compare by identity, not equality. I pop in a finally block so an exception cannot leave the stack dirty. A FormulaError thrown by evalValue is stored in the cell with SetError and is not passed up. Tests should check that a plain formula gives the right number and that a self-reference throws.